The 835 export setup saves adjustment field selections even when required key fields are missing. For example, provider adjustments can be saved without PaymentID, so they cannot be linked back to their payment. Saving should be refused in that case. Choosing no adjustment fields of a kind should still be allowed.

Right now ValidateFields runs ValidateRequiredFields only on tvwPayment, tvwClaims and tvwClaimLines. The three adjustment trees (tvwClaimAdjustments, tvwProviderAdjustments, tvwLineAdjustments) are never checked. So a user can tick AdjustmentAmount under provider adjustments without PaymentID, and the setup saves it. Probably the saved value then lands in the ProviderLevelAdjustment registry entry. I can't always require fields in the adjustment trees, because exporting no adjustments of a kind is allowed. An empty tree would then fail. So each adjustment tree is validated only when SQLSetupUtil.CheckedNodesInArrays returns a non-empty StringValue for it.

The existing export setup test should pin this down. It starts by clearing reg["ProviderLevelAdjustment"] to null. It checks only AdjustmentAmount in tvwProviderAdjustments, clicks cmdSaveFields and asserts the registry entry is still null. Then it checks PaymentID and saves again, so the rest of the test's assertions still hold.